When a text area's first word is already wider than the line width, the word-wrapping emits an empty line before it. The same happens when the only word is the last one. Such text should begin on the first line with no blank line above, matching the other text-wrapping code.

Right now the wrap loop checks `state.MesureString(line + word, Font).X * Size.X >= lineWidth` and calls `addTextLine(line, state)` whenever that holds. It does this even when `line` is still empty, so an over-wide first word pushes out an empty line first. The comment even documents this as intended. The final check for the last word has the same flaw, so a single over-wide word, or an over-wide last word after an empty line, gets a blank line in front. I'll guard both checks with `line.Length > 0`. A word with nothing before it has no line to end, so it simply sits on its own line even though it is too wide. I'll also update the comment to say this.

The other wrapping code uses the same `currentLine.Length > 0` guard on its new tail check, so the two stay consistent. A test should pin down that an over-wide first word, or a lone word, yields no empty leading string. The new tail test ("one two three" splitting into "one two " and "three") should still pass.